Registering a type under a uid that is already taken throws, but only after the type's name has already been added to the writer map. That leaves the writer able to emit a uid that reads back as a different type. A failed registration should not leave that behind.

Right now AddType takes m_wlockobj and adds the assembly-qualified name to m_writertypes first. Only then does it take m_rlockobj and add uid to m_readertypes. Both are Add calls, so a duplicate key throws. When the name is new but the uid belongs to another type, the writer entry is already committed by the time the reader Add throws. The writer would then serialize the new type with a uid that the reader resolves to the other type. I want to swap the order so the reader map, keyed by uid, is written first. A duplicate uid then throws before m_writertypes is touched.

The reverse case remains: if the uid is new but the name is a duplicate, the reader entry stays. That only adds a reader mapping; the writer still uses the name's original uid. I'll update the summary comment to describe the new ordering. A test should register one type, then try a second type with the same uid. It should check that the call throws and that the second type's name has no writer entry.